The "other institution" dialogs and controls refer to the medical institution type (and the other type) by several different enum member names, so they do not agree with each other or with the enum. I want one consistent naming so the module builds and every screen recognises medical institutions the same way.

In this dialog, the save path sets `_currentInstitute.MedType` to a `MedTypes` key only when `InstitutionType` is the medical value. It looks up the selected display text in `OtherInstitute.MedTypes` and otherwise stores null. `loadMedTypes` shows the med-type combo and labels only for that same value. Here the value is spelled `Medical`. Sibling screens spell it `MedicalFacility`, `MedicalInstitute` or `Cell`, and the other type `OtherInstitute` or `Other`. That spread is probably why the enum and its users no longer line up. The fix is to settle on `MedicalInstitution` and `Other` everywhere. The enum definition itself still needs a look. So do the staff enum's medical member and any persisted values, because the type may be stored numerically or by name.

Behaviour must stay the same. A medical institute with no med-type selection still throws in the `First` lookup, the catch shows the save error, and the dialog stays open. A test should check four things: a medical institute saves the mapped `MedTypes` key, an "Inna" institute saves null, the med-type combo is visible only for the medical type, and the cell fields are required only for it.